The carrier-switch routine still builds its own MySQL adapter, reads the cnAMZ connection string, binds the parameters and quietly swallows MySqlException. Other queries in the app go through the shared data-access helper. Route this lookup the same way, so connection and error handling are consistent. The list of carriers offered for this machine, user and version must not change.

Right now changeCarrier creates a DataTable and opens a MySqlDataAdapter against ConfigurationManager.ConnectionStrings["cnAMZ"]. It adds @mn, @u and @v from Environment.MachineName, Environment.UserName and Environment.Version, fills the table inside a try that ignores MySqlException, and assigns the result to frmLogin.availableMC_here. That is a hand-rolled copy of what DataAccess.getData.get_dt probably already does. It duplicates connection-string handling, and it hides failures in a way that may differ from the rest of the app.

I'll replace the block with a single call to get_dt, passing the same SQL and three MySqlParameter objects. That keeps the query text and parameter names identical. I'm not writing a smaller helper here, because get_dt is the common path. I still need to check how get_dt treats a failed query. It may return an empty table, null, or throw. Since availableMC_here was never null before, anything in the login window that reads it should be looked at. A test should confirm that the same carriers come back, ordered by CoName, for a registered computer, and it should pin down what happens when the database cannot be reached.